Several integration tests fill in a backup job's source by hand: server instance, SQL login instead of Windows auth, user, password and database names, all copied from the test SQL server's connection string. The same block is repeated everywhere. Move it into one shared place so every test sets up its source the same way.

In this S3 test, and in the SFTP, cloud-drive, service and view tests, the same six lines build a SqlConnectionStringBuilder from the test server's ConnectionString. They copy DataSource, UserID and Password onto job.Source, set UseWindowsAuth to false, and add the database name. Only the variable names (source or server, sql or _sql) and the database list differ. One test uses AddRange for several databases. The others use Add for one. A change to how tests log in would mean touching every copy.

I'm putting a method on the test SQL server fixture that takes the job and a params array of database names. The fixture owns ConnectionString, so it is the natural owner. A params array covers both the single-name calls and the AddRange call. Each test then becomes one call, here sql.SetJobSource(job, "Sales"). The SqlConnectionStringBuilder using in these test files may become unneeded and should get a look. The existing tests, unchanged in what they assert, should still pass and pin the behaviour down.